When the app is opened through a deep link whose payment action carries a value that isn't a valid integer, startup crashes with a parse exception. A malformed link shouldn't take the app down. The payment page should open only for a valid product id. Otherwise startup should continue as though no payment link were given.

Today, when a deep-link entry's key equals DEEP_LINKING_ACTIONS[1], the loop sets PreviousView to "shop plans", calls UpdateUI, and returns a NavigationPage wrapping a PaymentPage built from GetProductsResponse(int.Parse(val.Value)). The comment already admits that int.Parse throws on a non-numeric value, so one bad link value crashes the whole entry path. I'll fold an int.TryParse into the same condition and pass the parsed productId through. When parsing fails, the branch is skipped and control falls through to whatever follows the loop. I should still check that path to confirm it behaves sensibly. I prefer this over a try/catch around int.Parse because it's cheaper, it's explicit, and it keeps the PreviousView and UpdateUI side effects from running for a link that gets rejected.

Edge cases I need to cover are an empty value, whitespace, an overflowing number, and a negative number. TryParse accepts a negative number, so GetProductsResponse may still need to handle ids it doesn't know. Tests should confirm that a numeric value opens PaymentPage with that id and that a non-numeric value neither throws nor calls UpdateUI.